This Risk of Rain 2 mod makes the primary attack after a utility skill come out as a charged heavy swing. Today that only works for the host. A client in multiplayer uses their utility, including the False Son's Meridian's Will teleport, and their next M1 is still a normal swing. The charge also does not auto-release when it reaches full. Every player in a session should get the same behaviour, including clients on someone else's host. The host should keep working exactly as it does now.

Each hook in the feature is currently gated on NetworkServer.active. That covers the one that opens the window after a utility executes, the MeridiansWillTeleport entry that opens the window, the hook that redirects the next swing into ClubSwing3 while PendingUntil is still valid, and the prefix that holds the charge until ChargeGetter reports at least 0.999 and then forces the release. Skill activation and entity-state transitions in this game probably run on the client that owns the body, and the server only receives the results. If so, on a client the server-side check runs on a machine that never drives that player's state machine. The client side bails out, and the window is never opened where the swing is chosen. The host only works because it is both server and authority.

The fix is to gate on the body instead of the process. I want to drop the NetworkServer.active checks and require body.hasEffectiveAuthority after the body is resolved. This runs the logic on exactly one machine per character, the one that owns it. That is the host for the host's own survivor or AI bodies, and the client for a client's survivor. Once nothing in the file refers to NetworkServer, the UnityEngine.Networking using goes away.

The auto-release prefix has no body at hand, so for now I only remove the server check there. It probably only fires on the authoritative side anyway, because that is where the state updates. This still needs a check. If it also runs on non-authoritative copies, it could force transitions that the owner does not make. PendingUntil and _lastWindowLogAt key on local Time.time and instance IDs, which is fine when only one side handles each body. A test should cover a client using a utility, and Meridian's Will in particular, and then confirm that M1 becomes the heavy swing once and auto-releases at full charge. It should also confirm the host sees no double trigger and no change on its own character.